When a user presses New in the certificates journal, the new certificate always comes with the next blank number already filled in. Some workstations want the blank number offered only when their settings ask for it. Otherwise it should stay empty (0) for the user to enter, while the reference number is still generated as before.

Today NewCertificate in the journal always sets BlankNo from currentManager.GenerateBlankNr(arm). The reference number comes from GenerateReferenceNr with the configured ReferenceNrStart and ReferenceNrEnd. I want the blank number to depend on a workstation setting, ArmSettingsHelper.ReferBlankNr. When it is off the blank is 0, and when it is on the next blank is generated as now. The setting belongs with the other arm settings rather than in a form flag, so each workstation decides. The doc comment on NewCertificate needs rewording to say the blank is offered only when the settings say so.

In the journal tests, the constructor needs to set ReferBlankNr to false explicitly, so results don't depend on leftover state. That means keeping the Database in a field. The new-certificate test should first pin down that btnNew yields BlankNo 0 with the setting off. It should then turn the setting on and check that the existing expectations for the created draft still hold.